Pressing Get for a client peer or a VSIE that has never been set does not reliably show a clean empty state. The peer's row should read as empty and the VOUI box should be cleared. Users should not see stale or typed-in text that looks like stored data.

The Get handlers behind buttonGetPeer and buttonVsieGet probably assume an entry already exists for the chosen id. When it does not, they may throw, skip updating the row, or leave whatever is already in the controls. For the VSIE case this matters most: the user can type a VOUI such as "D4CA6E" and then press Get, and that text stays. It then looks as if the device holds it. I want a missing entry to count as an empty default and be shown that way, rather than adding a separate "not set" message. An empty row keeps the list format the same for every peer.

The form code in the other files needs the change. I will fall back to an empty name and zero when the peer lookup finds nothing, and clear textBoxVoui when the VSIE lookup finds nothing. The test should pin both results. Peer id 4 must produce exactly `4 - "", 0` at index 4 of listBoxDefaultRemotePeer. With VSIE index 1 selected and "D4CA6E" typed in beforehand, textBoxVoui must end up empty, which proves the stale text is overwritten.